GenericPathString re-parses its text every time Host or Path is read, and the two properties carry separate copies of the same scanning code. They could drift apart, and callers that read them often pay for repeated parsing. Each value should be worked out once per instance, with results unchanged for every input.

Right now both property getters find "://" and skip past it, or start at 0 if it is missing. Each then looks for the next "/" from that point. Host returns everything up to that slash, or the rest of the text when there is none. Path returns the text from the slash on, or String.Empty when there is none. The scanning is copied word for word in both getters. I want one parse in the constructor that stores Host and Path in read-only auto-properties. If no slash is found, I set [end] to text.Length. Then the same two Substring calls cover both cases, and Substring at Length gives the empty Path the doc comment promises.

The results have to match the old getters exactly. A test should check text with and without "://", a host with no following slash, and a trailing slash alone giving a Path of "/". One difference remains. A null text now fails when the object is built, not when a property is first read. That is probably fine, but callers are worth a check. ToString still returns Text.